The game scripts no longer compile. This panel imports a BaseUI namespace that isn't there, and its room switch uses an expedition room type value that is no longer named that way. Callers also hide the panel by passing only the show flag. I need it building again, with the same behaviour.

The panel currently imports BaseUI, though nothing I rely on here seems to need it. Its Show method requires an Expedition argument. When the current room's roomType is ExpeditionRoomType.nothing, it calls ChooseNewDestination. The enum member is probably called empty now, so that case label fails to compile. I'll rename the label and keep ChooseNewDestination as the action. The BaseUI import simply goes. The same cleanup applies to the other panels that drop that import.

For hiding, I'll give expedition a default of null rather than add a one-argument overload. That keeps a single Show per panel, and it matches how the other panels' Show signatures are being loosened. The risk is Show(true) with no expedition. I still need to check that the show branch copes with a null expedition. A test should check that the panel compiles, that Show(false) with no expedition hides it, and that an empty room still picks a new destination.